The intercompany scheduling event handler in the Kafka messaging host no longer builds against the current shared libraries. The Kafka address helper, the safe-value helper, the operation status type and the intercompany scheduling status values have all been renamed or reshaped. The branch-listing use case also changed what it expects for the user id. The handler needs to be brought in line with those APIs so the host compiles and keeps doing the same job. That job is to consume scheduling messages, process them as the logged-in user, and record success or the error message on each request.

The handler builds a logged-in user from a token. It fetches the user data and the list of authorized branches through ListarFiliaisAutorizadasPorUsuario, passing `dadosUsuarioPorToken?.OidUsuario.Value`, and stores the result as `int[]?`. It then configures a Kafka consumer whose BootstrapServers come from `ObterEnderecoMicroKafka.Obter()`. It reads each payload through `TryOrGet.Obter`. After processing, it compares `resposta.Status` with `Status.SUCESSO` from the Enterprise.UseCases.Resultado namespace to choose between `AgendamentoIntercompanyStatus.PROCESSADO_SUCESSO` and `PROCESSADO_ERRO`. All of these names have moved in the shared code, so the file fails to compile.

The fix is to follow the new surface rather than add local shims. The address helper and TryOrGet now expose a method named `_`, which is unclear as a name but is what the library offers. TryOrGet also takes an explicit fallback, and I pass `null` so that an empty or failed read still leads to `continue`. The status comparison becomes `StatusOperacao.SUCESSO`. The scheduling status values become `ProcessadoComSucesso` and `ProcessadoComErro`. With Status gone, the `using Enterprise.UseCases.Resultado` directive is no longer needed, so I drop it. The branch use case probably now takes a plain `int`, so I cast the user id. I declare `filiais` with `var` because I'm not sure the Filiais property is still `int[]`. I still need to check that UsuarioLogado accepts whatever type it is now.

The cast changes an edge case. Before, a null `dadosUsuarioPorToken` short-circuited to a null argument, and only a null `OidUsuario` on a non-null result threw. With `(int)` on the nullable expression, both cases throw InvalidOperationException. I should weigh whether that is acceptable for an invalid token or whether it needs an explicit check and a clear failure. The message text "Agendamento processado com sucesso." and the fallback to `resposta.Erro.Mensagem` stay as they are. So does the consumer config: the group id and MessageMaxBytes of 31457280 are unchanged.

Other handlers that use these helpers probably need the same adjustments and should be checked. A test should confirm two things. A successful response stores ProcessadoComSucesso with the success text, and an error response stores ProcessadoComErro with the error's Mensagem. A test should also confirm that a null message value is skipped. It would be worth pinning down what happens when the token resolves to no user.